Today the QR Barcode Generator saves each QR code as a PNG named after the element's mark, for example D1.png. When the rebar image for the same mark goes to the same folder, one file overwrites the other. Each QR image needs a name that sets it apart from the rebar image of the same mark, so that both files stay in the folder.

Today cQrBarcodeGenerator builds each file name from the mark: it swaps invalid file-name characters for underscores and adds ".png". The rebar images are probably also named after the mark (the images menu tests expect "R1.png" in the rebar folder). So when both commands point at one folder, a QR image and a rebar image with the same mark get the same path and the later write wins. I prefer a fixed "_QR" suffix before the extension over a separate subfolder or a prefix. It keeps the name readable, it keeps the QR images next to their mark in a sorted listing, and only the extension string changes, so the sanitising step stays exactly as it is. I'll update the class summary to say why the suffix is there.

The tests that list output files have to change as well. In this test file, the expected files become D1_QR.png and D2_QR.png, and the byte comparisons read those names. In the images menu tests, the QR folder now holds B9_QR.png and R1_QR.png while the rebar folder still holds R1.png. The tests should check that the unselected D3 still produces no file and that D1's output still begins with the PNG signature.